Two small robustness problems in the device-management code. First, when the secondary (auxiliary) hardware scan returns devices but the primary scan has returned none, adding the auxiliary results fails instead of listing them. The auxiliary devices should still be listed on their own. Second, the Wi-Fi settings dialog is never disposed after use, so each time it is opened its window resources linger. It should be released when it closes, whatever the outcome.

In the rescan path, devdesclist comes from the primary device query, and then the auxiliary detection produces auxdevdesclist. The code checks only that auxdevdesclist is non-null before calling devdesclist.AddRange. If the primary query yields null, which probably happens when no primary device answers, that call throws a null reference exception, and a secondary-only setup can never be listed. The fix goes where the lists are merged. If the auxiliary list exists and devdesclist is null, I create an empty List<DeviceDescription> first and then append to it. I keep the null case for devdesclist when there are no auxiliary results, because code after this point may treat null as "nothing found". Forcing an empty list in every case could change that meaning. A test should run a rescan where the primary query returns null and the auxiliary returns devices, and check that no exception is thrown and the auxiliary devices show up.

ShowWifiSettings creates a WifiSettingsDlg, calls Setup, and shows the dialog modally only if Setup accepts the device. The form is never disposed, and Forms shown with ShowDialog are not disposed automatically. I wrap the dialog in a using block so it is released on every path: when Setup rejects the device, when the user cancels, and when the user presses OK. The behaviour stays the same otherwise, since NetPar is still replaced with ResultNetPars only on OK. ResultNetPars is read before disposal, so that remains valid.